An item in the data layer carries only basic facts such as its number, supplier and bought/sold/inventory flags. The item editing screen also needs the item's account settings, the choice to use the item description on sales and purchases, its custom field and list values, and its buying, selling and inventory details. It should then read and save a full item without side lookups.

The data-layer item already covers identity, activity and whether it is bought, sold or inventoried, and it exposes IsInventoried as an alias of IsInventory. The IItem interface now also asks for IsPurchased, the expense, cost-of-sales, income and inventory account ids, BuyAcctId and SellAcctId, UseItemDescriptionOnSalesPurchases, custom field and list values, and the purchased, sold and inventoried sub-objects. The UI facade reads BusinessObject.PurchasedItem, SoldItem, InventoriedItem and UseItemDescriptionOnSalesPurchases directly, so the class has to supply all of them. IsPurchased probably already sits outside the lines I am touching, and I still need to confirm that.

I compute BuyAcctId instead of storing it. The interface doc says purchases go to cost of sales for an inventoried item that is sold, and to expense otherwise. Storing it would let it drift from the flags. SellAcctId just mirrors IncomeAccountId. I initialise the collections and sub-objects up front so the facade never meets a null, even for a new item or one whose flags are off. A test should check BuyAcctId for each combination of IsInventory and IsSold, including inventoried but not sold, which falls back to expense. It should also check that a fresh item exposes non-null, empty details.